The bomber's slow creep during its flyover, both while it grows and heads toward the beast and while it shrinks and heads to its next point, is written as its charge speed divided by an unexplained 9, in two places. The creep speed should be a clearly named value of its own, so it reads plainly and can be tuned without touching the charge.

Right now, in the grow step the bomber's scale moves toward Flyover_Scale as _currentBehaviorStepTime runs down, and it calls MoveTowardsPosition toward MapManager.instance.beastLocalPosition at Charge_Speed / 9f. The shrink step eases the scale back toward 1 and moves toward _moveTo at that same Charge_Speed / 9f. The speed is correct in practice but reads badly. The bare 9 has no meaning on its own. Because it is tied to Charge_Speed, retuning the charge would quietly change the creep too, and the two copies could drift apart. The final boss already expresses its creep during a scale change as moveSpeed = Slow_Speed, and the surrounding renames across enemies are about naming things for what they mean.

I'll use Slow_Speed in both calls instead of keeping the division and just giving it a name. A separate speed separates the two tunings. I still need to check where Slow_Speed resolves for the bomber and what value it holds. If it does not already equal Charge_Speed / 9, the flyover feel changes, so I have to decide that on purpose. The scale math and the snap when the timer goes below zero are not part of this. A test should check that the per-frame distance in both steps matches the named speed, and that changing Charge_Speed no longer affects it.